In the slime's sprint handling, the local that holds the sprint input is called `horizontalAxis`, yet it reads the "P1Ability"/"P2Ability" axes and not horizontal movement. The misleading name makes the sprint logic harder to follow. I want it renamed to say what it holds, with no change in behavior.

Right now `handleSprinting` declares an int named `horizontalAxis`. Depending on `isLeftSide`, it fills it from `Input.GetAxisRaw("P1Ability")` or `"P2Ability"` and reads the keyboard button into `keyboardSprintButton`. Sprinting starts when the axis is above zero or the button is held, and only if `stamina > 0`. The name is a leftover that suggests movement input. A reader could think sprinting is triggered by pushing right, when it is really the ability axis. The fix is a pure rename to `sprintAxis` at the declaration, both assignments and the `> 0` check.

I'll keep the rename to this method's local and leave the input axis names, the cast to int and the stamina logic exactly as they are. Other methods in the class may have their own `horizontalAxis` for real movement, so I won't touch those. Because nothing else references this local, no other code has to change. A test isn't really needed. At most, a quick check that sprinting still starts from the ability axis and the keyboard button, and stays off at zero stamina.